The UI tests keep re-implementing the same small helpers. One finds the items bound to a screen's list rows, and one clicks a row. The budget tests, the shop-tab tests and the toolbar-screen tests each carry a private copy. These copies have drifted apart: one returns a list and another an array, one takes a GameObject and another a Component, and one click steps a frame while another does not. I want a single shared way for any test to read a screen's row items and click a row. That way the tests behave the same and new tests don't copy the code a fourth time.

In this budget test class there are two private static helpers. Rows<T> takes a Component and collects every DataBindingListElement beneath it. It keeps each row's cachedObject that is a T and returns a List<T>. Click finds the single row whose cachedObject is the given item, invokes its Button's onClick, and calls Engine.Step so the screen catches up a frame later. The test uses both for the budget entries ("Starter loan", "Loan payments") and for the period toggles, where it picks "All". The Budget<T> opener also uses Rows inside its TestPlayer.Run wait.

The shop test and ToolbarScreensTests carry near-identical copies. The shop test's Rows takes a GameObject. Its row click is inlined and does not step afterwards. So the duplication has already drifted. I'd rather have one implementation in the shared test driver, next to Toolbar and Asset, which every test already reaches through TestPlayer.

I'll make the shared Rows return an array, as two of the three copies already do. It will take a Component, which the budget and toolbar screens already are. The shop tab is a GameObject, so its callers pass tab.transform rather than getting an overload. The shared click steps a frame after invoking, as this file's Click does. That means the shop test's recipe-book assertion now runs one frame later than before. That should be harmless, but it's worth running to confirm. I'll name the click ClickRow, so it doesn't collide with the shop test's own Click(GameObject row, string button), which presses a named child button and stays local. Everything else in this file only enumerates or calls Single on Rows. Neither the return type nor the list-versus-array change matters here, and the row-lookup lines only gain the TestPlayer. prefix.

The click goes through the Button's onClick, so its behaviour depends on how the host wires the rows. The host's Clicked helper is also changing. It no longer takes a method name like "ToggleEnabled", so the wiring of what a row click does probably moves elsewhere. I need to check that a click on a budget entry still toggles its line on the graph, and that a click on the "All" toggle still switches the period. ClickRow also uses Single on the matching row. That fails loudly if the item is bound to zero or several rows, which I want, since a silent miss would make the later assertions confusing. The Drawn helper stays private here because only this test reads the graph.

No new test is needed. The existing ones are the check. After the budget switches to "All", the loan's aggregated figure must equal 2000000 and the graph's range must reach back past 90 days. After ClickRow on the loan, its line must disappear while payments stays drawn. Equally, the shop's row click must still open the recipe book at "Bread", and the toolbar screens' row lists must be unchanged.